Clicking a flower button opens a modal flower window that is never disposed after it closes, so every click leaves a form behind. The window should be disposed once closed, and the tests should still confirm which flower it displayed.

The click handler creates a FlowerForm, sets its Text and pictureBox1.Image from _FlowerImageList by flower name, and calls ShowDialog. A form shown modally is not disposed when it closes, so nothing releases it. Wrapping the form in a using block fixes that in the product code. The catch is in the tests. FlowerFormsOpenedBy collects every open FlowerForm on a timer tick and closes it. The Tulip test then reads the picture box's bitmap after the click returns. Once the form is disposed, reading its controls afterwards is probably not something to rely on.

I could make the helper return snapshots of text and image, but that fixes what callers may inspect. Instead I'll give it an optional whileOpen callback, run for each form just before Close. Existing callers need no change because it defaults to null, and the callback runs once per form if several open. The test should assert a single form titled "Tulip", a blue pixel at (8, 8) captured while the form is open, and that the form is disposed afterwards.